The crosshair drawing code computes its scale with a redundant `(crosshairSize / 1f) * 10` expression for both the horizontal and vertical bars. Dividing by one has no effect and makes readers stop to wonder why it is there. The expression should read plainly, and the crosshair's rendered size must stay exactly the same.

The crosshair is drawn as two scaled quads. `hScale` stretches the horizontal bar by `(crosshairSize / 1f) * 10` on X and `crosshairSize` on Y. `vScale` does the mirror of this. Each scale goes to `scaleTranslateLoc` before six vertices are drawn. Dividing a float by `1f` is an identity operation. It probably once stood in for an aspect-ratio correction that was never filled in, but nothing here uses such a value. So `crosshairSize * 10` is equivalent, and I'll write it that way in both places.

I'm not adding an aspect-ratio term. That would change what ends up on screen, and this cleanup should only remove noise. Both bars still use the same 0.003 base size and the tenfold length. The colour uniform and the draw calls stay as they are. No other code depends on this expression. A visual check that the crosshair looks identical is enough to confirm there's no regression. A unit test would add little, beyond asserting that the matrices passed for each bar are unchanged.